The automation tests still leave two paths a user relies on untested. An FTP step set to download with a file mask is never run against a real FTP server. Nobody checks that it fetches only the matching files, intact, and nothing else. In the desktop program, opening a saved automation script in the Automation window's designer and choosing the Run command from the Commands menu is also untested. We want end-to-end checks for both, so that a regression in FTP transfers or in running the open script from the desktop window is caught before users hit it.

The test class already drives real workflows end to end. It writes a xoml from the Header, Footer and Copy fragments, runs it through Run, and checks the effect on disk. For email there is a test that stands up a local mail server and checks that the message arrives. Nothing of that kind exists for FtpActivity. There is also no test that goes through the desktop window. The nearest one runs a saved xoml directly and checks that "hello automation" ends up in a.txt. It never touches the designer or the command a user actually clicks.

For FTP I follow the mail test's pattern. I start a local server on a free port, serving a temporary root, and take the port from FreePort and the process from StartFtpServer. I still need to check whether those helpers exist or have to be added beside the mail-server one. The root holds two files, report.txt and other.csv. The activity downloads with UseFileMask set and FileMask "*.txt" from RemoteDirectory "/" into an empty local folder.

The connection goes in as the FTPConnection XML the activity expects. The address is 127.0.0.1 with the port, user toad, and Protocol FTP. The password goes through Quest.Toad.Util.Encryption.Encrypt, because the activity reads the stored value encrypted. That XML sits inside the FtpXmlData attribute, and the local path sits in LocalDirectory, so both go through SecurityElement.Escape to keep the xoml well formed.

The assertions cover four things. The workflow built, and ErrorCount is 0. The download folder contains exactly report.txt, with the contents the server holds. Comparing the whole file list is what proves the mask excluded other.csv, rather than only proving report.txt showed up. The server process is killed in a finally block so that a failing assertion doesn't leave it running.

For the window, I want the path a user takes rather than a shortcut into the form. I build a .tas ScriptDocument around the xoml: a Xoml element with Name and escaped Source, plus an empty ConnectionTrl. The xoml's header gets ScriptVersion "3.3" so it looks like a saved script. The commands come from the real plugins.txt next to the tests, filtered to lines starting with "command Automation:". That mirrors what the desktop program lists without loading every other plugin. A PluginLoader loads that file, and a DesktopStart.MainWindow is built on it. I set Global.MainForm to the window, since the automation code probably reaches for it. Then I show the window, click automationButton, and open the .tas through the active AutomationForm's DoFileOpen.

To run it, I invoke the "Automation: Run" entry of loader.Commands through MainWindow's non-public InvokeCommand. That is the same route the Commands menu takes, so the test covers the dispatch to the active document and not just the form's own run method. Reflection is needed only because the method isn't public. The run probably completes asynchronously, so I pump Application.DoEvents in a loop, stopping once a.txt exists or after 60 seconds, and then assert on its contents. Whatever happens, the window is disposed and Global.MainForm is reset to null, so no state leaks into other tests.